Code elsewhere refers to anti-aliasing settings as Custom and SamplingX2 through SamplingX16, but AntiAliasingTypes only defines CMAA and the MSAA_x* names, so those callers do not compile. The enum should also keep building once a System namespace exists under the project's Model namespace.

Today AntiAliasingTypes has CMAA, the MSAA_x* members and Default as an alias of CMAA. Its attributes are written as System.Serializable and System.Flags. Other model code now imports IXROREL.CommonLibrary.Model.System for CoreFamily, so from inside IXROREL.CommonLibrary.Model.Settings a bare "System." probably binds to that sibling namespace and not to the BCL one. Qualifying the attributes with global:: fixes that, and I am doing the same on the other Settings and Game enums and the Bridge payloads.

For the missing names I add aliases with the same values rather than renaming. Custom equals CMAA and SamplingXn equals MSAA_xn, so the existing names keep working. One catch: with two names on one value, ToString and string-based serialization may give back either name. Anything that persists these settings by name still needs a look. A test should check that each alias equals its MSAA or CMAA partner, that Enum.Parse of an alias gives that value, and that the attributes still compile.